The template name passed to this web service is added onto the App_Data folder path and only checked for existence. A name containing ".." segments can therefore reach and load files outside App_Data. Only templates that resolve inside App_Data should be accepted; anything else should be rejected as not existing.

Right now xslFilePath is built from Server.MapPath("~/App_Data"), a backslash and the raw template string. The only check is File.Exists. Nothing stops a name like "..\..\something" from resolving to a file outside the folder, and that file then gets used as the stylesheet. Rejecting any name that contains ".." would also work, but it is brittle, and a filename-only rule would break templates kept in subfolders. I would rather normalize the data folder and the combined path with Path.GetFullPath, then require the result to start with the data folder. The folder gets exactly one trailing separator, so a sibling folder such as "App_Data2" cannot pass the prefix test. The comparison ignores case, because Windows paths do.

A template outside the folder gets the same SoapException and client fault code as a missing one, so callers see no new behaviour. Path.GetFullPath may throw on names with invalid characters. That probably deserves a look, since it would surface as a different error. Tests should cover three cases: a ".." name is rejected with the client fault, a valid template in a subfolder still loads, and a sibling-prefix path is refused.